The shared null and string helpers that the SalesForce, SharePoint and ExactTarget request code uses have cryptic all-caps names: a class called EXT with ISNULL and TOSTR. Someone reading a request builder cannot tell what these do without opening the helper. The helpers and every call site should get descriptive, conventionally cased names that say what each one does. One of them returns an empty string for null, and its name should make that clear. Behaviour must not change. This is a readability cleanup across the request classes and the XML builder.

The helper class holds two static methods. ISNULL returns value == null, and TOSTR returns "" for null and otherwise value.ToString(). Callers include the ExactTarget retrieve request, whose header method checks the base headers and whose body builder checks _accountId, _continueRequestId and _xmlFilters. Others are the XML builder's attribute check, the SharePoint OAuth provider's Endpoint checks, the SalesForce base and query requests, and the SharePoint request base's site path and token checks. None of these names tell the reader anything. "EXT" in particular says nothing, and TOSTR hides the null-to-empty behaviour that ResolveBaseURL and the "_api" path building depend on.

I could replace ISNULL(x) with plain x == null at each site and drop the class. That would change more lines, and it would leave TOSTR's behaviour without a home. Keeping a small class and renaming it to NullHelpers, with IsNull and ToStringOrEmpty, is the least disruptive option and keeps every call site's logic the same. The name ToStringOrEmpty documents the empty-string fallback at each call. The ISNULL-to-IsNull changes are purely mechanical, so every condition keeps its exact polarity. The negated checks in the ExactTarget builder stay negated: ClientIDs is written only when _accountId is set, the ContinueRequest path only when _continueRequestId is set, and filters only when _xmlFilters is set.

Every reference has to move in the same change, or the build breaks. That includes all the request files, the XML builder and the helper file itself. The helper stays internal. No behaviour changes, so existing tests should pass as they are. A small test should pin down that IsNull(null) is true, that IsNull returns false for a non-null value, and that ToStringOrEmpty(null) returns "". A SalesForce ResolveBaseURL test with a null base URL should still give only the version path.